The data access class for sales orders carries two extra enum-taking overloads of GetSalesOrderByApprovalResults and GetSalesOrderByStateResults that only turn enum values into numeric strings. I want each query left with its single string-based entry point, so there is one way to call it.

Right now the enum overloads just forward. One casts a StateOrderApprovalView to int and calls ToString(). The other maps each EstadoDocumento in estadosfiltro the same way, and a null estadosfiltro passes through as null because of the null-conditional Select. Keeping two overloads with the same name and nearly the same parameters makes the call surface confusing. It probably also makes a call that passes a literal null for the state filter ambiguous between the enum and string versions. I'd rather remove the wrappers than rename them, since they add no logic of their own.

The remaining work is at the call sites. The summaries point to SalesApprovalService and SalesOrderService, which still need a look. Any caller passing enums must now pass the numeric string itself, exactly as ((int)e).ToString() does. A caller that relied on a null filter must still pass null. A test should pin that the approval and state queries get the same filter strings and return the same rows as before.